Loading a .osm file with load-source should go through the registered OSM XML loader and the file recognizer. Today the older OsmFileLoader is also picked up by the automatic data-source registration, so the wrong loader can handle .osm files. It should be left out of that registration.

The chest setup scans every class and registers a type as a map data source when it is assignable to mapDataSourceFileLoaderType or mapDataSourceFileTypeRegistrationType. OsmFileLoader implements the loader interface, so the scan registers it next to OsmXmlFileLoader. Both then claim .osm files. OsmFileLoader's Load now takes an ITaskExecutionContext and builds an OsmFileMapDataSource through LoadXmlFile. I want to keep the class itself, but it should not be one of the loaders that load-source picks from.

The smallest fix is to add t != typeof(OsmFileLoader) to the ForEachClass predicate. Removing the interface from the class would be a bigger change, because other code probably still refers to it as a loader; that needs a look. The command/task scan before it stays as it is. The test should run load-source sample.osm and then dump-entrails. It should assert that MapDataSourceFileRecognizer and OsmXmlFileLoader each appear with a count of 1, and that Maperitive.Services.OsmFileLoader does not appear anywhere in the output.